On Mono, the app believes it is online even when no real network connection exists, because the loopback interface is counted as a network. Features that depend on an internet connection then try to go online and fail. The connectivity check should report a connection only when a real, non-loopback interface is up.

Right now `InternetConnected` just returns `NetworkInterface.GetIsNetworkAvailable()` inside a try/catch. On Mono, that call counts the loopback interface, which is always up. So on a machine with no real network the property still returns true. The rest of the app trusts that flag, which makes it useless there.

I'll walk `NetworkInterface.GetAllNetworkInterfaces()` myself. I return true on the first interface whose `NetworkInterfaceType` is not `Loopback` and whose `OperationalStatus` is `Up`, and false if there is none. That keeps the meaning of "some real interface is up" and works the same on .NET. I'm not trying to probe an outside host. That would be slow, needs an address, and goes beyond what the property promised. A tunnel type that reports Up still counts, which is acceptable. The existing catch stays around the loop, so enumeration errors are handled as before. I'll add a summary comment explaining why loopback is skipped. A test should check that a machine with only loopback up reports false, and that one with a real interface up reports true.